The migrator's import process does not yet deal with the server licence, SMTP settings or user invitations. A migration should carry these across, and singleton settings like the licence and SMTP configuration probably need to replace the destination's values even when overwrites are turned off.

This import-process file already pulls in many namespaces and uses aliases such as Feed, ProjectGroup, Release, Team and User. The aliases pin each short name to the Octopus.Core model type, because other imported namespaces probably define types with the same name. I am about to make this file reference the licence, SMTP configuration and invitation models. I will follow the same pattern and alias License, SmtpConfiguration and Invitation to their Octopus.Core.Model types instead of fully qualifying them at every use. I also need Octopus.Core.Validation for their validators and Octopus.Core.Versioning, which another file is picking up as well.

Elsewhere, the importer base class gains a protected flag that lets an importer bypass the skip-on-existing rule. With that, the licence and SMTP importers can always overwrite, while invitations still respect ExistingDocumentAction.Skip.

Tests should check two things. First, each new type resolves to the Core model. Second, the singleton settings are replaced when the destination already has values and overwrites are off, and invitations are still skipped in that case.